When a saved project is opened, the transition effect it chose is lost. The settings control picks "Random" whenever it loads, even after the project's settings have been restored. An opened project should keep its own effect and make the same gallery as before.

Right now UserPlugin_Load always sets comboBox_Transition_Effect.SelectedIndex to 23. The comments in the sibling plugins call index 23 "Random". Load can run after DeSerialize has already restored the saved index. When that happens the project's choice is overwritten. Setting the index also raises SelectedIndexChanged, which probably pushes Random on to the parent plugin too.

I could reorder things so DeSerialize always runs after Load. But that depends on how the host creates and shows the control, and I'd still need to check that. A simpler fix is a private deserialized field, set at the start of DeSerialize. Load then applies the default only when the field is false, so a fresh control still defaults to Random. The same change belongs in every plugin's UserPlugin, including Plugin3 and Plugin4.

A test should save a project with a non-default effect, reopen it, and check that the combo keeps that index and the generated gallery matches the original.